The Machining PowerPac tab only offers editing the robot path, the work envelope and the calibration tools. After generating a program, a user cannot simulate it from the add-in, cannot edit which objects are checked for collisions or the collision tolerance, and cannot write the program out as RAPID modules. Those steps are needed to check a machining job before it goes to a controller. The tab should give commands for exporting the last program to RAPID, opening a simulation bar on its operations, and editing the collision set. The simulation should support quick simulation and recalculation.

Today the add-in's initialization registers a handful of ribbon commands: Edit Robot Path, which calls CAMPathEdit.ShowLastOperation, then Work Envelope, then the two calibration buttons. Nothing on the tab reaches the simulation or RAPID export machinery in the Process.Simulation and Process.Machining namespaces. The capability probably exists in those libraries, but nothing wires it to the user. I need three new commands. I'll also move Edit Robot Path down so it sits in the Path group next to the new export button, and put the two simulation commands in their own Simulation group.

Export is the simplest. I take CAMSetup.Instance.GetLastProgram() and cast it with as CAMProgramGroup, because the last program may be null or of another type. Then I call ExportToRapid and log the report it returns through RALogger.Info. If there is no program or no report, I log a warning saying nothing was exported rather than throwing.

Simulation needs more wiring. I build a ProgramGroupData from the last program's operations via GetOperationData, with an option to call GenerateOperation on each first. The Recalculate button uses that option so the bar's recalculation regenerates paths. The quick simulator needs a Kin set up for the active task's mechanism. I define the DH from task.Mechanism. For the tool, I use the first operation tool data that is not null and fall back to task.ActiveTool. I pass a null work object, which should mean wobj0, and then call PrepareIKCalculation. Building Kin myself avoids depending on whatever state the simulator would otherwise guess. The Simulation object takes the mechanism and the station's external axis list from CAMSetup.

The bar is a UCProcessBar. A single load action calls Setpath on SimPathProcedure wrappers and then sizes the bar's control from the show points and path nodes. It runs once at open and again after each recalculation, which reassigns the captured program so later runs use fresh data. TrackBarUpdated forwards to CAMPathEdit.PathEdit.UpdateSelectedNode only when a path editor is open, which covers the case where no editor has been shown. For a run that is not the quick simulator, which is the virtual controller case, the controller loads a module from disk. So on start I write the program with a RapidGenerator pointed at SimulationGlobal.VCFileFolder and the configured template directory, with the export attributes updated for the VC module name and entry point. I only do this when running is true and the quick simulator is off, so pausing does not rewrite files. The simulation command will throw if there is no active task or no last program. I'll check whether that needs guarding.

The collision-set command opens FrmEditCS modally over the main window. The form works in millimetres while SimulationGlobal.CollisionTolerance is stored in metres, so I multiply by 1000 on the way in and divide on the way out, and only apply the value on OK. The group picker form it uses, FrmSelectPart, lists the tasks' mechanisms and the station's graphic components.

Tests should cover several things. Executing BtnSimulation should produce the simulation tool window with a UCProcessBar on a generated program. Starting a quick run should end at the path's end or stop at a collision given the tolerance, and pause and resume should work. Cancelling the collision editor should leave the tolerance unchanged. BtnExportRapid should write modules for a program generated on the example box.